Across the StormSewerProduct code, many source files have `using` directives for namespaces they never use. This clutters the headers and hides real dependencies. Unused imports should be removed across the product code without changing behaviour, so that each file lists only the namespaces it actually relies on.

This file imports several namespaces that nothing in it appears to reference. The Grid.Application and Messaging imports from the Windows.Forms framework, plus Syrofen.Support.Hydraulics, Syrofen.Support.Modeling and Syrofen.Support.Resources, look like leftovers from earlier code that used them. I plan to drop those five and keep the rest: the framework Application, EditorModel, Support and Forms imports, the XtraReports imports, StormSewerProduct.Support.Application, NumericalMethods and User. The same cleanup goes through the other files in the product, for example the analysis wizard files and the MX import code.

I am deleting the directives by hand rather than reorganising whole files, so ordering and layout stay as they are and the change is easy to review. The main risk is extension methods or attribute types that come only from a removed namespace. The compiler will catch those, so the check is a clean build of every touched project. Behaviour should not change.